The sub-grid test on co-products proves nothing. It picks an arbitrary activity from demo data that has no co-products, so it only checks that zero equals zero. The test should run on the test database with a real co-product and confirm that the sub-grid lists it.

Today the test builds its window with WithGrid and selects whatever activity comes first, using a predicate that is always true. It then compares the sub-grid's row count against that activity's BomCoproducts.Count, and the comment admits the demo items have no co-products. An empty table therefore passes, and a sub-grid that never fills would go unnoticed. The chart tests are also moving away from inserting and deleting rows around the load: they now rely on what db/data.sql ships, including people, a jig and a plan guide. So I should rely on the demo data for co-products too. The assumption is that it gives gear shaft SF-200 the short gear shaft SF-210 as a co-product. Seeding rows in the test instead would bring back the add-and-remove plumbing the chart tests are dropping.

I will switch to ShownOnTestDatabase, take form from main.SmartGantt, and select the activity whose ItemCode is "SF-200". I keep the existing checks that the dock panel is visible and that the columns are ItemCode and ItemName. The row check then pins the exact contents, "SF-210 Short gear shaft", rather than a count, so that both a missing row and a wrong name fail. If SF-200 is absent, or its co-product differs in the data file, the test breaks loudly, which is the intent.